In the Card2Serializer_3 read paths, each scalar field is decoded and stored on the object in one expression, such as `obj.cost = reader.ReadInt32()`. The decoded value only exists inside the field setter. While stepping through a deserialization, nobody can inspect a field's value before it lands on the object, and the wire width being read sits buried in the assignment. I want every scalar read to first yield a value of the exact type being read, then be assigned to the field. Behaviour, field order, object creation and extension-data handling must stay the same.

Right now every scalar case in these `Read` methods does the same thing. If `obj` is null, it creates the message, such as `Card2pb.UserProduct`, `UserRune`, `conditions`, `UserSevenDayConfig`, `UserSkin` or `ExecuteMigrationResponse`. It calls `ProtoReader.NoteObject`, then assigns the result of `reader.ReadInt32()` or `reader.ReadInt64()` straight to the field. Because the read and the store are fused, a debugger has nothing between them to show. The type that comes off the wire is also only implied by the method name. Some of the comments on `user_id` stress that the 64-bit read must stay in step with `WriteInt64`. At that point an explicit `long` gives the reader something concrete to check against.

My plan is mechanical. In each scalar case I declare a local with the field's name and the read's exact type: `int` for `ReadInt32`, `long` for `ReadInt64`. Then I assign that local to the field. I prefer this to wrapping the reads in a helper, because the helper would hide the type again and add a call per field. I also prefer it to leaving things alone and relying on watch expressions, which cannot capture a value that has already been consumed from the stream. The same reshaping probably belongs in the sibling serializer files for `UserItem`, `UserJewel`, `UserMail`, `UserVipBuyPackage` and `UserSociaty` and further types. They should all read the same way.

Scoping is the main edge case. In this file every `case N: { ... }` has its own braces, so reusing a name like `id` or `flag` in a different method, or even another case, cannot clash. Some of the other serializers use bare `case` labels followed by `continue` or `break`. There the whole switch is one declaration space, so every local in a message's switch must have a distinct name. Naming locals after fields gives that for free, since field names are unique within a message. I still need to check that no field is named the same as an existing local in the method, such as `obj`, `reader` or `source`, or a field-number variable. A field named after a C# keyword needs the verbatim form. `UserSevenDayConfig` has a field `@int`, so its local has to be `@int` as well.

Types must match the read exactly. `UserRune.user_id` and `UserSkin.user_id` are read with `ReadInt64` and must get `long` locals. Narrowing them to `int` would bring back exactly the truncation the comment warns about past 2147483647. Where a 64-bit read sits on some other field, as with `UserItem.item_id` or `UserSociaty.chairman`, the local follows the read method, not my guess about the field. None of this should move the lazy creation, the `NoteObject` call or the `break`. Object-tracking order and the extension-data fallback for unknown or gapped field numbers stay as they are.

The non-scalar cases I leave alone. Those are strings, nested messages and lists, such as the fields between some of these numbered cases. They are read differently, and the request covers only plain integer reads. I'll skim the files for any scalar case I miss, because mixing the two styles would defeat the point.

A test should round-trip each touched message with every scalar field set to a non-default value. It should include a `user_id` above the `int` range and negative values for the `int` fields. It should confirm each value comes back unchanged and that a payload carrying an unknown field number still keeps its extension data. A test that deserializes into a null target should confirm that a fresh instance is created and filled as before.